In report management (the Raporlar form), the action cells on each report row, which are Düzenle, Çalıştır and Raporu Sil, do not show their link text in the grid. Users see blank cells where the actions should be, so they cannot tell which cell edits, runs or deletes a report. Each row should show those three links in their cells, visibly drawn in the grid.

Raporlar sets up its action columns through a CustomRowCellEdit handler on gridControl1. That handler is meant to hand the Düzenle, Çalıştır and Raporu Sil cells a link editor. The grid underneath is a DataGridView hosted inside gridControl1, and on that grid the cells probably get no formatted value from the handler, so they render empty. The fix belongs in the grid wrapper's handling of CustomRowCellEdit, which lives in other files. The goal is that the editor the handler assigns carries its caption into the cell's displayed value. I prefer that over hard-coding the captions into the Raporlar data source, because other forms that use the same event would stay broken.

The test opens Raporlar at 800×400 and finds the "Oda Listesi" row by its RaporAdi column. It first checks that the Çalıştır cell is actually visible, using ListeTests.Gorunen at a point just inside the cell's display rectangle; otherwise a value in a hidden or clipped column could pass. It then pins down that the FormattedValue of each action column equals that column's own name on that row. It depends on a report named "Oda Listesi" being present in the test data, and that still needs a check.